In Code 93 without full ASCII, lowercase input prints in lowercase in the human-readable text, even though the bars encode uppercase. The caption should match what the symbol actually scans as. The Matrix 2 of 5 doc comment should also describe its start and stop patterns.

The Code 93 routine builds the bars and `encoded` from the processed text, but it appends the raw `data` to `hr` unchanged. When `fullAscii` is off, lowercase letters probably get mapped to their uppercase symbols earlier in the routine, so the caption shows characters the barcode doesn't contain. I only want to change the human-readable output, so I'll append `data.ToUpperInvariant()` in the non-full-ASCII case and keep `data` as-is in full ASCII mode, where lowercase really is encoded. I'm using the invariant culture so locale rules like the Turkish dotted I can't change the caption. Tests should check that lowercase input without full ASCII gives an uppercase caption, that full ASCII keeps the original case, and that the bar pattern is the same either way.

Separately, I'm updating the TwoOf5 summary to say that the Matrix 2 of 5 start and stop open with a 4-module bar. I'm not changing any code in TwoOf5.